After the connection drops and a reconnect begins, a late close or error event from the old socket can strip the event handlers off the current socket, which then goes silent. Separately, a fresh heartbeat reports a timeout at once, and one for a server that asks for no heartbeat times out too. Connections should stay live in both cases.

Today OnClosed and OnError both detach OnOpen, OnMessageReceived, OnBinaryReceived, OnClosed and OnError from the webSocket field, not from the ws that raised the event. Those are the same object only while the field still points at that socket. Once the field probably holds a newer socket, say after a reconnect has started, a late close or error from the old one unhooks the new socket and leaves the old one subscribed. The handlers already get the sender as ws, so I detach from ws. Neither handler needs to read the field for this, and ws is always the right target. The isConnecting logic after the unsubscribe stays as it is.

HeartBeatService has a related fault. lastPongDate is never set in the constructor, so the first sendHeartBeat sees a huge gap and closes the socket. With interval 0 the timeout is 0, so any gap counts as a timeout. I set lastPongDate when the service is built and only check when timeout is greater than 0. A test should build the service with intervals 10 and 0, call sendHeartBeat, stop it, and assert that the timeout callback never fires.